When loading gold invoices, a failed service call or a thrown exception during the result check only hides the busy indicator. The screen then carries on with a bad or missing result, or quietly leaves stale data with no message. The user should see the error, and processing should stop there.

Two completion handlers wrap a result check in a bare catch. In that catch they only set MybusyIndicator.IsBusy to false and then fall through. In the first handler that means _ListCombo is assigned from e.Result anyway. The existing comment even says processing goes on with e.Result. The same pattern sits near line 499. GetHGoldInvoicesById_Completed goes further and does not look at e.Error at all; it assigns e.Result to _GoldInvoice_Accounts and goes on to request the lines. Reading e.Result on a faulted async call probably throws, or at best gives nothing useful, so the user gets either a crash or silent garbage.

I want each catch to capture the exception, show its message through MessageBoxPopUp, and return. I also want an explicit e.Error check at the top of GetHGoldInvoicesById_Completed that clears the busy indicator, shows e.Error.Message, and returns before anything is stored. Returning early is better than retrying or substituting an empty result: the earlier branches in these handlers already return after their checks, and leaving the previous state alone is less surprising than clearing it. The first handler's comment has to be updated to match. A test should simulate a faulted GetHGoldInvoicesById call and a throwing check. In both cases the busy indicator should end up false, one message should be shown, and neither _GoldInvoice_Accounts nor _ListCombo should be overwritten.